The setter wrappers on NativeRecordLayout call into the native runtime, but when the native method throws, the managed caller never learns of it. The failure is silently dropped and execution continues as if the call succeeded. Callers should see the native exception surface as a managed exception, as with other wrapped calls.

Each of the three setters, SetLabels, SetIsEnabled and SetOwner, builds an argument array and starts `exception` at IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the address of `this` and passes `exception` by ref. After the call nothing reads `exception` again. If the native side throws, the pointer holds the exception object but is thrown away. Callers then work on state that may not have been updated at all, and nothing tells them. The fix is to pass the out-pointer to Il2CppException.RaiseExceptionIfNecessary right after each invoke. That helper is probably the usual way other generated wrappers turn a native exception into a managed throw, and it is presumably a no-op when the pointer is still zero.

I put the check after the invoke but still inside the fixed/unsafe scope where `exception` lives. It has to go in all three setters, because each one repeats the same pattern. A test should force the native setter to throw and assert that the managed call throws too. It should also check that a normal call still returns without throwing.